The cannon AI code is hard to read for no reason. It assigns the timeline fields to themselves twice, copies lists that are about to be appended anyway, keeps a throwaway variable for the shot roll, and writes `Active == false`. The same patterns recur in the player cannon and the lightning AI. I want this tidied so it reads clearly, with no change at all to gameplay behaviour.

In AICannon's constructor, each timeline is written as `this.AppearTimeline = this.AppearTimeline = AppearTimeline.Select(...).ToList()`. The inner assignment adds nothing. The copy itself must stay, because the comment says consuming entries must not empty the source cannon's lists, so I keep one `Select(...).ToList()` per field. SetTimelines calls `Select(item => item).ToList()` before `AddRange`. That copy is wasted, since `AddRange` already copies the elements into the target list, and they are ints and floats, so nothing stays shared. The only odd case is a source that is the target list itself. `AddRange` probably handles that, but it's worth a look. TryShoot's `rnd` is used once, so I can inline the `Random.Range(0, 100) < ShootChance` check, and `Active == false` becomes `!Active`.

Cannon has the same double assignment. It must keep its `Single` split, where network play uses the lists as given. It also has the redundant SetTimelines copy, `Count - 5 <= 0`, which reads better as the equivalent `Count <= 5`, and the same `Active` check. The lightning roll in the AI gets the same inlining, with its comment reworded. Tests should pin these down: copied timelines stay independent of the source lists, SetTimelines appends per-ID entries and shared cooldown entries, ShootChance 0 never fires and 100 always fires, and a refill is requested at exactly five remaining entries.